The payroll-receipt test that checks each line's negotiation, salesperson and commission picks random salesperson and negotiation codes on every run. Failures are hard to reproduce, and a random code can clash with existing rows. The test should use fixed, predictable codes so it behaves the same every run.

The test `Recibos_da_folha_mostram_negociacao_vendedor_e_comissao_de_cada_linha` currently draws `vendedor` from `new Random().Next(1000, 9999)` and `negociacao` from `new Random().Next(100000, 999999)`. It then inserts rows into `fdiVendedor` and `fdiNegociacao` with those codes. Any failure depends on which numbers came up, so a rerun may not show it. The inserts also have no guard against an existing key, so a draw can hit a code that is already there. The two separate `Random` instances add nothing useful.

I am replacing them with fixed literals, 8192 and 819200. Both fall inside the ranges used today, so any column width or formatting that the receipt assertions depend on still fits. The rest of the test already uses these variables, including the name `"Recibo " + vendedor`, so it stays consistent. With fixed keys, a second run against a database that still holds rows from the first could collide. I still need to check whether `Apoio` resets data between tests, or whether other tests already use these codes. The assertions should keep tying each receipt line to exactly this negotiation, this salesperson and the 345.67 commission.